The level buttons look up the shine's Image component every time their state is refreshed, in both the locked and unlocked branches. That lookup is wasteful and clutters the code. The visual result must stay the same: each shine still gets the board colour when unlocked and the grey background colour when locked.

Right now, in both state branches of LevelButtonScr, the code sets the text colour and the Button's interactable flag. It then calls shine.GetComponent<Image>() to set either MyConst.boardClr or MyConst.star_bg_onLevelButton_2. So shine is a reference to something other than the Image itself, and the component gets fetched again on every refresh. I'd rather hold the Image directly and assign shine.color. A cached lookup done once in Awake would also work, but typing the reference as Image is simpler and keeps one field. The shine declaration needs to become an Image. Wherever shine gets its value also needs a look. If it is an inspector-serialized reference, the prefab or scene assignment probably has to be redone so it doesn't end up null. If code assigns it, that code has to hand over the Image. I'm also tidying the float colour literals elsewhere in the same pass.

A test should check both branches in both button variants. An unlocked button should get boardClr on the shine, the button should be interactable, and the text should get its variant's colour (MyConst.myRedText or the purple). A locked button should get star_bg_onLevelButton_2 on the shine, the button should be non-interactable, and the text should be grey.